Picking Normal mode on the main menu skips any choice of difficulty. Players cannot choose easy, normal or hard, even though clearing easy is meant to open normal, and clearing normal is meant to open hard. There should be a difficulty page between the main menu and fighter select. Choosing an open difficulty should set it and move on to fighter select. Choosing a locked one should show the lock notice and leave the page usable. Going back from fighter select should return to this page, and going back again should return to the menu.

Right now the fighter tests cover only job 9: joining, choosing and readying on fighter select. With the new difficulty page in place, I want a test in this file that walks the whole path for job 5, from the menu through difficulty and fighter select and back. The shared MenuWorld fixture now builds the page with its three buttons. The menu test now expects the page to be open after ENTER instead of expecting to stay in the main scene, so the `difficulty` field is available here.

The test should pin down a few things. ENTER on the menu opens the page and hides the menu, so the opening press must not also act on the page in the same frame. With no save, choosing normal plays the easy-clear notice ("jiesuo01" on LockDialogPage's animation). The page stays live afterwards: a further DOWN reaches hard, which shows its lock marker, and ESC goes back to the menu. I do not lock input after a refused choice, because the player would then be stuck. Once "DifficultyModeNormall" is set, choosing normal must set `eDifficultyModeState.normall`, keep the game mode at normal, and aim the loader at SELECT_PLANE_SCENE.

I also want the way back covered. ESC on fighter select should reopen the difficulty page, not the main menu, and I still need to check whether fighter select's back handling has to change for that. A second ESC should return to the menu. Last, loading the game scene with a map should bring in the normal map, level1_N. That proves the chosen difficulty reaches the level and is not only stored. Hard's unlock comes from GameMapManager.isHardModeOpen, so I only assert that it shows as locked here.